In the villager idle behaviour, the local that holds the node returned by GetRandomNodeInRadius is named `irandomNode`. The stray "i" prefix reads like a typo or an interface-naming convention that doesn't apply here. Rename it so the code reads clearly, with no change in behaviour.

Inside the idle timer branch, once `_passedTime` is reset and `_nextIdle` is re-rolled between MIN_IDLE_DELAY and MAX_IDLE_DELAY, the code fetches a node with GetRandomNodeInRadius and stores it in `irandomNode`. It null-checks that value. When the villager moves rather than animating in place and `_moveAround` is true, it enqueues a MoveToJob toward that node at MoveSpeed.Walk. The leading "i" carries no meaning. It is unclear why it is there, and it suggests an interface or index type when this is just a node.

This is a pure rename to `randomNode`. The variable is local to this block, so only its declaration, the null check and the MoveToJob argument need to change. Nothing outside the method can refer to it. I'll make sure no other local in this scope is already called `randomNode`, because a clash would not compile. No behavioural test is needed. Building and confirming that the idle wander still enqueues walk jobs is enough.